The logger wrapper's overloads that take a message and an exception (Debug, Error, Fatal, Info, Warn and Trace) name the exception parameter with the bare word `Exception`. New code in the solution probably brings in a namespace whose last part is `Exception`. Once that happens, the bare name may no longer mean the system exception type, and the wrapper can stop compiling. These overloads should keep taking the standard .NET exception, and callers should see no change in behaviour. That keeps the shared logging layer building as new services and tools are added.

Each level (Debug, Error, Fatal, Info, Warn, Trace) has an overload taking `Object message, Exception exception`. It checks the matching `Is…Enabled` flag, runs the message through `SanitizeMessage`, and hands both to the log4net logger. Trace does this through `((ILoggerWrapper)logger).Logger.Log` at `log4net.Core.Level.Trace`, with `MethodBase.GetCurrentMethod().DeclaringType` as the caller type. None of that logic needs to change. The problem is only how `Exception` is resolved. C# looks up a simple name in the enclosing namespaces before it looks at using directives. A namespace called `Exception` would therefore probably win over `System.Exception`, and the parameter type would refer to a namespace instead of a type. I still need to confirm exactly where such a namespace sits relative to `FenteRa.SeldaNor.DortaRen`. The new code already writes `catch (System.Exception ex)` explicitly, which suggests the same pressure.

I could add a file-level alias `using Exception = System.Exception;`, but that hides the intent and could surprise someone editing the file later. Renaming the namespace touches far more code. Writing `System.Exception` in each signature is local, explicit and matches the style of the new files. The parameter type stays the same, so compiled callers and overload resolution are unaffected.

I should also scan the rest of this file for any other bare `Exception`, such as in catch blocks or format overloads, and qualify those too. The project building is the main check. A small test should pin down that each `(message, exception)` overload passes the same exception instance to log4net with the sanitized message, that Trace logs at the Trace level, and that nothing is logged when the level is disabled.